The player-seat controller sends its requests using bare numbers. These cover opening and closing seats, forced and chosen stakes, forced and confirmed card plays, readiness, requesting the settlement, closing the fight timeout and playing the stamp sound. Examples are 1035, 1034, 1016, 1023, 1026, 1012 and 68, plus a 0 event code on the NET and AUDIO areas. Nobody can tell what these mean without hunting through the server protocol or the receivers. The rest of the client is moving to named event codes. This controller should do the same, and what goes over the wire must stay exactly as it is now.

Right now every outgoing request in MyPlayerCtr builds a model with a literal protocol number. SeatCloseOrOpenCode gets 1035 to open a seat and 1034 to close one. BottomPourModel gets 1016, for both the forced "0" stake and the confirmed stake read from the sprite name. HandCardCode gets 1023, for both the forced play and the confirmed play. CombatResultCode gets 1026 and the ready SocketMessage gets 1012. Each model is serialized with LitJson and handed to Dispacth with AreaCode.NET and an event code of 0. The timeout path dispatches 68 to the UI area, and playAudio sends "Gaizhang" to the audio area with event 0. The area codes are already named. The event codes are not, and that is the whole problem: a reader cannot tell that 1016 is "my bottom pour" or that 68 closes the fight timeout.

Other classes already use names. FightPanel, DisConnectedPanel, FastMatchingRoomPanel and ChangeFightRoomPanel pass FightEvent.MyExitRoom, FightEvent.FastMatchingRoom and FightEvent.EnterHall. I want this controller to match them. It should use FightEvent members for the protocol ids: OpenSeat, CloseSeat, MyBottomPour, MyPlayerAHand, GetMyResult and MyReady. The NET event code becomes MsgEventCode.NET_MSG_Event. The UI dispatch uses UIEvent.CloseFightTimeOut and the audio dispatch uses AudioEvent.Play_Fx. GetResultPanel, GameOverPanel, AddRoomPanel and MsgCenter get the same treatment, so the NET "0" is named in one place rather than in each caller.

I considered keeping a few local constants in MyPlayerCtr. I rejected that because the same numbers are shared across panels. GetResultPanel also sends 1026, and a local constant would just duplicate the mapping. Shared constant classes keep one source of truth. They also sit naturally next to AreaCode, which the dispatcher already switches on.

The risk is silent value drift, because nothing checks these numbers at compile time. Each constant has to equal the literal it replaces. OpenSeat must be 1035 and CloseSeat 1034, not swapped. MyBottomPour must be 1016, MyPlayerAHand 1023, GetMyResult 1026 and MyReady 1012. MsgEventCode.NET_MSG_Event must be 0, because NetManager presumably branches on that value. UIEvent.CloseFightTimeOut must be 68. AudioEvent.Play_Fx is the one I need to look at carefully. It has to be the value the audio manager currently handles at 0. That is separate from the EffectAudio code that GameOverPanel uses for its win, draw and lose sounds, where 10 is replaced. If these are C# const ints, the switch statements elsewhere will keep compiling. If any of the AreaCode or UIEvent members is a static field instead, the case labels in MsgCenter and GameOverPanel would break, so they need to be const.

Nothing else in the controller should move. The JSON models, the PlayerPrefs "LocalId" lookup, the room id arguments, the seat text toggling and the button enabling all stay exactly as they are. I also still need to check the remaining senders in the project for leftover literals. Some of the comments in the other files still talk about "event 102", "code 0" or "channel 3", and those should be checked against the new names so they do not mislead.

A test should capture the serialized JSON and the area and event pair for each of these actions, before and after. That covers open seat, close seat, forced stake, confirmed stake, forced play, confirmed play, ready and settlement. The expected result is byte-for-byte identical output. A small assertion on the constant values themselves, such as OpenSeat == 1035 and NET_MSG_Event == 0, would guard against a future edit renumbering them.